The reply dispatcher switches on the response sub-code byte using bare numbers such as 0, 33, 112, 177 and 242. It is hard to tell which reader command each case handles, and easy to mistype one or fall out of step with the named sub-command kinds used elsewhere in the library. I want each case to name the sub-command it handles, so the switch reads as documentation and stays tied to one definition. The events raised for each reply must not change in any way.

Right now the detail-reply branch reads respcmd[4] into a byte, subCode, and switches on it with literal labels. Some cases check m_Waiter.SendCmd against a TR3_SendCommand value before falling back to raise_event_Other. Others, such as 9, 43, 82 through 85 and 87, raise one fixed event. The EEPROM bank cases 112, 114 and 180 deliberately raise nothing when no tag matches. Cases 48 and 177 share raise_event_Myd_Write. The logic is fine. The trouble is that the numbers carry no meaning, so matching a case to a command means cross-checking against the enum of detail command kinds by hand.

The project already has TR3DetailCmdKind, which names these sub-codes. So I can refer to its members in the case labels instead of repeating the numbers. I'll cast each member to byte, for example (byte)TR3DetailCmdKind.GetActionMode and (byte)TR3DetailCmdKind.GetEEPROMData70. Because these are constant expressions, the compiler still treats them as ordinary case constants. If two members turn out to share a value, the switch fails to compile with a duplicate-label error rather than silently shadowing a case.

I could instead switch on (TR3DetailCmdKind)subCode and drop the casts from every label. I'm not doing that, because it changes the type of the switch expression. Leaving subCode as a byte keeps the surrounding code and any fall-through or default handling exactly as it is. The result is a pure relabelling of constants and not a change in how the value is classified.

The main risk is a member whose value differs from the literal it replaces. Before committing I'll check every pairing against the enum: 0 GetActionMode, 1 Inventory, 9 GetRFTagMode, 32 to 35 for the block commands, 38 ResetToReady, 43 GetSystemInfo, 48 Myd_WriteACK, and 177 Myd_Write. The same check covers 80 to 85 and 87, 112 and 114 for the EEPROM banks, 118 to 121, 128, 144, 147, 156, 158, 159, 160 to 163, 168, 169, 176, 180 GetEEPROMDataB4, 240 Inventory2 and 242 RDLOOPCmd. A few names are unusual, such as GetSelectAnttena and RDLOOPCmd, and I'll use them exactly as the enum spells them. If the enum's underlying type is wider than byte and some value were above 255, the constant cast would fail at compile time, which is what I want.

The explanatory comments still quote the numbers, for instance "112 is the 0x70 bank reply" and "Sub-codes 48 and 177 both raise raise_event_Myd_Write". I'll keep them, because they tie the names back to the wire values and explain the no-event rule. No other file needs to change, since the enum and all the raise_event_* methods are untouched. I should still search for other switches on detail sub-codes that use literals, and convert those the same way later for consistency.

A test should send a synthetic response frame for each sub-code and assert that the same handler fires as before. It needs cases both with and without a matching m_Waiter.SendCmd, so the raise_event_Other fallback is covered too. It should confirm that 48 and 177 both reach raise_event_Myd_Write. It should also pin the silent path: 112 and 114 with an unrelated pending command, and 180 with a command other than EEPROMGetByte or EEPROMSetByte, must raise no event at all.